When a project's units change, for example after picking a different outdoor unit, the unit-price screen still lists prices for units that are no longer in the project. The estimate also keeps quotation lines for them, so the printed quote can show equipment the customer is not getting. The cost table and the stored estimate lines should follow the project's current material list exactly: one row per listed unit, numbered as that list. Nothing should remain for a unit that has been dropped or moved.

Today make_UnitList loads the stored prices from get_D_Est_UnitPrice. It then walks the material list from Make_Layout_MaterialList, counting a 1-based kind, and adds a row only where Rows.Find on (kind, ModelCD) comes back empty. Nothing ever takes a row away. FormClosingProsess works the same way: it adds an estimate line at quantity 1 for a listed unit that has none, then upserts the whole table, so old lines survive. The root cause is that both places only grow their tables. A stored row's key is its position in the list plus the unit ID, and that key can go stale once the list changes.

I plan to build the material list once and test each stored price row against it. Material_Kind minus one must be a valid index into the list, and the ModelCD at that index must equal the row's Unit_ID. If either check fails, the row goes. Rows that fail to parse come out of Cnvrt_int as 0 and so land at -1, which is out of range and removed. Matching on the pair rather than on the unit ID alone matters because the same model can move to another position. I iterate over Select() so removing rows does not break the loop.

On closing, I drop every estimate line whose (Material_Kind, Unit_ID) has no row in the now-pruned g_dtbCost. Each one is deleted through Delete_D_Estination before UpInsert_D_Estination runs, because an upsert alone would leave it in the database. Whether saving the prices also clears the pruned price rows from storage still needs a look. A test should change the project's unit, revisit the price screen, and check that only current units are listed and the quote no longer names the old unit.